The line-entry forms read the shared selected-item record through accessors with opaque names such as apcs, jms, jmt and jmp. When you read the code, you cannot tell which value goes where. I want these reads to use descriptive names (item code, name, unit, price and so on) in every form, including this document editor, with no change in behaviour.

In the code-column branch of this document editor's cell-changed handler, item code, entry code, name, detail fields and price are copied out of EntryFields through unreadable accessor names. The call after the tax/price block is also unreadable. The setter side elsewhere pairs each name with a meaning: jmp(x) sets the item code, jms the name, jmt the unit, jmw the item type, jmq the price, jna the category, jmv the tax, jmu the unit group. On the getter side, apcs and apcv give the item code and price. I map every read here to the matching descriptive getter, using the same table the other forms use. The bare jmp() call becomes GetItemCode() with its result discarded, and it stays where it is, after all the reads. apcy has no agreed meaning yet, so I leave it alone.

Renaming the locals is out of scope. The new names make it plain that some of them, like entryCode taking GetName and itemName taking GetUnit, do not match what they hold. That is worth a separate look. A test should check that each local gets the same value as before and that the resulting grid row is unchanged.